Several editor commands misbehave at their edges. Choosing the first font in the font bar is ignored and replaced by Tahoma. Find Previous skips a match that sits right before the selected one, such as "Cat" in "Cat cat", and on the first match it should simply stay put. Replace, pressed after every match is gone, still writes the replacement into the text. Paste with an empty clipboard fails instead of doing nothing. These should all behave as expected, and the editor tests should pin each case so they stay fixed.

In frmMain, the font setup falls back to "Tahoma" when `cmbFont.SelectedIndex = 0`. That condition means "the first font in the list," not "no selection," so the first font can never be kept. The right sentinel is -1. The existing font-bar test picks the last item in the list, which is exactly why it never caught this. I switch it to `Items(0)` so it exercises the broken case and proves the choice survives.

The backward search in TextSearch moves `nStartPos` back by `sText.Length` when the selection already holds the term. Then it calls `LastIndexOf(sText, nStartPos, ...)`, which only finds matches ending at or before that position. Take "Cat cat" with the second "cat" at 4 selected. The start becomes 1, and the match at 0 ends too late to be found. Stepping back by one character is enough to get past the current match, and it keeps adjacent matches reachable. There is a second problem: with the first match at 0 selected, the start goes negative, and `LastIndexOf` probably throws. So a negative start should simply mean "not found," which leaves the selection where it is. The whole-word path passes the same `nStartPos` to `MatchWordBackwardSearch`. That routine still needs a look to confirm it copes with -1 and with the smaller step.

For the find test I use "Cat cat scat, cat.", where matches start at 0, 4, 9 and 14. Going forward should visit all four. Going back from 14 should give 9, 4, 0, and then 0 again. Next I turn on whole words, which drops "scat", and after that case sensitivity, which drops "Cat". From 0, Next then reaches 4 and 14. Previous comes back to 4 and stays there, because the only earlier candidate is "Cat". I enable the options in that order, without resetting the selection, so each step checks one thing. The final assertion that both preferences are kept stays as it is.

The Replace handler ignores what TextSearch returns, and the comment says the replacement goes into whatever selection is left. After Replace All, that means pressing Replace writes `tbReplace.Text` over the caret or the current selection even though nothing matched. The handler should exit when the search finds nothing. This relies on TextSearch returning a Boolean result, which I should confirm. The replace test gets one more step: press Replace with no match left and check the text is unchanged.

Both paste paths, the toolbar's case 9 and the popup menu's paste item, call `GetDataPresent` on the result of `Clipboard.GetDataObject`. That result can be Nothing when the clipboard is empty. A null check in front of both fixes it. The clipboard test first clears the clipboard and clicks the toolbar paste before doing anything else, so any exception fails the test there. The popup path gets the same guard but no test yet.

Related to this, clsFile calls `IsNumeric(CInt(sTitle))`. The `CInt` converts before the check, so a file like "Untitled.txt", which leaves an empty suffix, throws. The check should test the string itself. The document tests cover that case separately.